Ghost enemies never recognise breakable boxes as wall cells, so their next-position logic ignores those boxes even though it handles the cubes, straw, rock and pumpkin tags. Also, when an enemy picks a neighbouring cell, the direction of that step is not recorded for other logic to use.

In the ghost branch, `go.layer.Equals("breakeable_boxes")` compares an int layer index with a string, so it is always false. Only the tag checks ever fire, and a ghost never takes the breakable box's position as `nextPos`. The fix is to compare `go.layer` with `LayerMask.NameToLayer("breakeable_boxes")`. I am keeping the layer name spelled exactly as it is, because it has to match the name in the project's layer settings. If no layer has that name, `NameToLayer` returns -1 and the check stays false, so the layer name needs a look.

For direction, I record `lastDirectionChoice` when the enemy moves to the chosen `ijs[val]` cell. The new coordinates are compared with `xi`/`yj` before those are overwritten, because after the assignment the difference is gone. x is compared first, so a purely vertical step always falls through to "d" or "u". The "r"/"l" mapping looks inverted relative to x, so I should check it against whatever code reads the field. The field has to be declared, and its consumers probably need updating. Tests should cover a ghost next to a breakable box and each of the four step directions.